The system-settings code in Module1 still uses short, meaningless method names such as cj, ck, at and @as for the setters and NUD helpers behind voice quality, base select and VOX end delay time. This makes the tests and the dialog code hard to read and review. These methods should have names that say which setting they handle. Behaviour must stay exactly as it is, and the tests must keep passing against the renamed methods.

Module1 exposes a set of per-setting methods. cj stores byte 203 and marks the block dirty only when the value differs. ck sets byte 37, and choosing 1 also clears dependent settings. at configures a signed NudCustom with a minimum of -2. @as writes that NUD back into byte 39. The neighbouring query methods gx, gy, gz, gw, gs, gt and gu follow the same opaque pattern. Those of them with doc comments already say what they do, so the names only hide intent. Callers elsewhere have the same issue: e5 and cg feed the channel-count and ext-voice visibility logic.

I'm renaming instead of wrapping because aliases would leave two names for one thing. The names follow the setting each method handles: SetVoiceQuality, SetBaseSelect, SetupVoxEndDelayTimeNud, WriteVoxEndDelayTimeNud. The Get/Enable/Visible query methods get matching names. Bodies stay untouched, so the early return on an equal value and the ushort wrap-and-clamp in the VOX writer keep working the same way.

Every call site in the dialog code and in SystemSetTests has to move in step. The existing assertions should still pin the behaviour down: no dirty flag for writing 0, dirty after writing 3, byte 77 cleared by SetBaseSelect(…, 1), a NUD minimum of -2, and -1 written as 1 in byte 39.